The menu scene puts the VIP, super gift, weapon gift and first-buy screens in place as empty shells. They have no buy button, no owned state and no purchase sound. Nothing builds the double gift box or the revive (dead) gift box screens, so their managers have nothing to show. The stage select also has no way to offer the next map package, because the scene never records where that package lives or which version comes next. The game needs these offer screens and the map update to be usable in the built scene, so shop, revive and map-update flows can run and be tested end to end.

Right now the scene builder adds DeadGiftBoxDataManager, DoubleGiftBoxDataManager and ShowGiftsBoxManager under the managers object and throws the results away. Later it adds VIPInterface, SuperGiftFace, WeaponsGift and FBInterface under the UI root and keeps only their game objects on UIManager. None of those screens gets any children. Data is created without an address or version numbers, and the Normal stage-select screen gets only its tip label and stage and boss labels. The components are present, but every field they reach for at runtime is empty.

VIPInterface now has an OnEnable that toggles BtnBuy and Owned from the isVip save key. If I leave it unwired, opening the VIP page from the top bar throws. So I create a Buy object and an Owned label with the text "至尊VIP已开通" under the VIP screen. The super gift, weapon gift and first-buy screens each need a BuyChild array of two entries and an AudioSource with a clip. They probably play a sound when a purchase goes through. The super gift screen also gets a DoSth component. The name is unclear, but SuperGiftFace probably looks it up. The bargain gift screen stays as it is.

To fill the gift managers I have to keep references to them. So I hold on to the three values Add returns instead of adding them bare. I could look the managers up by name later in the builder, but the locals are simpler and match how the rest of the builder keeps references. ShowGiftsBoxManager.GiftsBoxs becomes the four offer screens in order: VIP, super gift, weapon gift, first buy. It has to be assigned only after all four exist. The double gift box UI gets three gift slots and an exit object, all inactive, and its game object goes onto doubleGift. The dead gift box UI gets a ten-second totalTime, heart and time images, two digit images, ten digit sprites, an active click object and an inactive buy object, and it goes onto deadGift.

For the map update, Data gets an address on a local port, curVersion 1 and nextVersion 2. Normal gets an inactive DownLoadMap child named MapUpdate, stored in normal.update. NormalInterface only switches it on when the saved curVersion is below Data.Self.nextVersion. Stage scenes past the first chapter add a DownloadPrefab pointing at Data.Self.address once the package is recorded. Because of that check, the shared test setup must save curVersion as 2 so ordinary menu tests don't start a download. The map-update test is the one that starts from a lower version.

Edge cases: the inactive children must stay inactive until their screens turn them on. The dead box's click object is active by default and its buy object is not. If the OnEnable checks ran on an unwired field, the whole menu would break, so every field those screens touch in OnEnable has to be filled. I still need to check the other gift components for fields they dereference on enable that I haven't filled.

Tests should pin a few flows. Opening VIP from the top bar records the originating page. A refused VIP request leaves the screen open with its buy button and diamonds unchanged. A refused revive gift closes the dead gift box and brings back the revive countdown. The diamond super gift spends its diamonds and grants its items. The double gift's free gift adds to the saved weapon stones. A map update downloads the next package and records its version.